In DataUpdate, two local names are misleading. The singleton getter calls the GameObject it creates "canvas", though it is not a canvas. The update-time download callback's parameter is named "res123", which says nothing. Both should get clear names without any change in behaviour.

The Instance getter in DataUpdate creates a plain GameObject named "DataUpdate" and attaches the DataUpdate component to it. The local variable holding it is called canvas, which suggests a UI canvas that is not there. In the data-update check, the callback passed to MyUnityWebRequest.Instance.DownloadFile takes a parameter named res123. The name gives no hint that it comes from the hotFileUpdateTime download. Before this callback fires, the MD5 list request is not issued, so the ordering matters to readers.

I am renaming only: go for the GameObject and updateTimeRequest for the callback parameter. The rename of canvas touches just its declaration and the AddComponent call. I will check that res123 is not used anywhere else in the lambda body before renaming it there too. Both names are local, so nothing outside the file needs to change. No behavioural test applies. Compiling and running the update flow once is enough to confirm nothing shifted.